Failed HTTP calls are not really retried. When a call throws or returns 500, 408, 502, 503 or 504, each retry just returns the same outcome again instead of sending the request again. Transient server errors should get a real fresh attempt, as the retry helper promises.

Today ExecuteWithRetry extends a Task<HttpResponseMessage> and hands the Polly policy the lambda () => task. By the time the caller reaches ExecuteWithRetry, the request has already been started by httpClient.GetAsync or PostAsync. Every retry then awaits that same task, which already holds its faulted or completed state. So the "Retrying... Attempt" log appears, but nothing new goes out, and the failure simply repeats. I want the helper to take a Func<Task<HttpResponseMessage>> and pass it straight to ExecuteAsync, so that each attempt calls the factory and sends the request anew. An extension on Func is awkward to call from a lambda, so the callers switch to the static call form, HttpRetryUtilExtensions.ExecuteWithRetry(() => ..., logger).

The request content has to be built inside the lambda. An HttpContent object probably cannot be sent twice, so the StringContent and the LoginInfo body need to be created fresh on each attempt. Other callers in the project probably still use the old form and need a look. A test should use a fake handler that answers 503 and then 200. It should check that the handler is invoked twice and that the caller gets the 200.